When an entity table has no property marked with IdEntityAttribute, several data-access operations fail with a NullReferenceException. These include the update path, the select-by-key path, SelectPageToDataTable and the deletes. The key-column lookup returns null and callers use the result without checking it. Such tables should degrade gracefully instead of crashing. Updates and selects add no key filter, paging runs without a key column, and the deletes find no key and report -1.

At present GetKeyColumn walks the entity's properties looking for key-marked columns and falls through to return null when it finds none. Every caller treats the result as a live dictionary. The update-building method calls key.ContainsKey in its loop. The select method calls dickey.ContainsKey. SelectPageToDataTable calls key.Values.GetEnumerator(). Each of these throws on a table with no marked key, and the comments at those sites already say so.

I could add a null check at each call site, but that spreads the same guard across every consumer and leaves the trap open for any caller I miss. Changing GetKeyColumn to return an empty Dictionary<string, QueryColumn> fixes them all at once. ContainsKey simply never matches, so no WHERE condition is added. The enumerator's MoveNext returns false, so identity stays null in the paging method. The deletes find no key and give -1. I'll rewrite the comments at each site so they describe this empty-dictionary behaviour rather than warn about a crash.

I still need to check any other caller that compares the result to null, because such a check would now never fire. I also need to check what SelectPageToDataTable does further on with a null identity, since paging without a key column may still misbehave. Tests should cover an entity with no key attribute: updates and selects carry no key filter, paging does not throw at the enumerator, and a delete returns -1.